The Exchange Online query parser no longer compiles against the current filter-expression library. The filter node types now come from a different place, and the comparison operands have been renamed from short forms such as Eq and Ne to full words. The parser also ignores sorting: when a caller sends an order-by expression, no ordering is passed to Exchange Online. I want the parser to build again, to keep turning filters into the same Eq/Ne/Gt/Ge/Lt/Le conditions as before, and to translate order-by requests into a sort clause, so that results come back in the order the client asked for.

Today the parser walks an IFilterExpression tree. And/Or composites go to BuildConditionString. An IOperationExpression goes to BuildOperandString, which reads the left side through ParseLValue and maps the operand to the keywords "Eq", "Ne", "Gt", "Ge", "Lt" and "Le". Property nodes and value nodes become field names and literals. Every type check is fully qualified as Core.Server.Storage.*, and the operand switch uses the enum members Eq, Ne, Gt, Ge, Lt and Le. Those names no longer exist in the form the code expects, so the file fails to build. The parser also has no way to handle ordering at all.

For the build failure, I want to drop the Core.Server.Storage qualification and use the plain type names AndFilterExpression, OrFilterExpression, IOperationExpression, CompositeFilterExpression, PropertyNameNode, ValueNode and FilterOperand. That keeps the file independent of where those types currently live. It only works if the file's using directives bring that namespace into scope, so I still need to check the top of the file and confirm no other imported namespace defines a type with the same name. In the operand switch I map Equals, NotEquals, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual to the same output keywords as before. The strings sent to Exchange stay unchanged, and the default branch is untouched.

For sorting I want a public method next to the existing filter-parsing entry point, with the same bool-returning shape. It takes the order-by expression, collects its children that are OrderExpression nodes, and returns false if the expression is null or has no such children. Otherwise it appends to _sbOrderByClause the mapped field name and the direction, lowercased, for each order, with the entries joined by commas, and returns true. I reuse GetFieldNameFromProperty so sort fields are translated exactly like filter fields. I am deliberately not sending ordering through BuildFilterString. Ordering is not a condition, and mixing it into the filter recursion would mean adding special cases to code that should only emit predicates. I still need to confirm that _sbOrderByClause is declared and that the code assembling the final request actually reads it.

There are some edge cases. The method casts each order's Right node to DirectionNode directly. If a producer ever builds an OrderExpression with a different right-hand node, that cast throws rather than being skipped, which I accept because the expression would be malformed. Direction.ToString() relies on the enum member names lowercasing to something Exchange accepts, probably "asc" and "desc", and that still needs checking against the enum. Entries are joined with a bare comma and no space. Calling the method twice would append twice, because nothing clears the builder.

Several other files in the solution are being moved onto the same renamed types and namespaces at the same time: using directives change, enum members such as job codes and custom field names are renamed, and so is the service health enum type. Callers of this parser that want sorting have to invoke the new method, and I should probably look at whether the Exchange Online request path currently drops $orderby before it reaches the parser.

Tests should pin down the following. Each renamed operand still produces its old keyword. And and Or trees render as before. A single ascending order produces the mapped field name followed by the lowercased direction. Multiple orders are comma-joined in their original sequence. A null order-by expression, or one with no order children, returns false and leaves the clause empty.